This calculation control's file has accumulated a long list of using directives for namespaces it no longer references: imports, spreadsheet API, ribbon, messages, windows, currency conversion, routing, close period, AI helpers, mappings, globals. These should go so the real dependencies are readable and the file is less coupled to unrelated areas.

The header of this file pulls in many RenveFen.Client namespaces, among them Helpers.Imports, Helpers.SpreadsheetAPI and its CustomCommandImplementations, Messages, Ribbon, UserControls.Calculations.Reconciling, Windows, Helpers.CurrencyConversion, Helpers.Routing, Helpers.ClosePeriod, Helpers.AIHelperFiles, Forms.Dialogs.Calculations.Mappings and UserControls.Globals. As far as I can tell, nothing in the body uses them. The control appears to need only Helpers, Comments, GridView, UserControls.Base, Data, Data.Grid and Utilities, along with the Accrual dialogs namespace. The same kind of trimming is underway in the base control's files, so I am doing this one alongside them.

I keep every directive the code actually relies on and drop only the dead ones. I'm not switching to global usings or any broader restructuring. The risk is an extension method or type that resolves only through one of the dropped namespaces. That would fail at compile time rather than at runtime, so a clean build is the check that matters here. There is no behaviour to test.